The scroll-indicator code in the UI scroll view uses unclear, misspelled local names. `scrollPositon` is a typo, and `r` says nothing about holding the view's size. That makes the logic that shows and hides the arrows hard to read and review. The goal is clear, correctly spelled names. How the arrows, fades and scrollbar appear must not change at all.

The method reads the ScrollRect's normalizedPosition into a local named `scrollPositon` and the view RectTransform's sizeDelta into `r`. It compares `r.x` and `r.y` against the content's sizeDelta to decide whether each axis overflows. For the horizontal axis, the right cursor shows while x is under 0.99 and the left cursor while x is over 0.01. For the vertical axis, `topUp` is true while y is below 0.9999 and `bottomDown` while y is above 0.0001. The names are the only problem. The typo hides the local's purpose, and `r` reads like a Rect rather than a size. I am renaming them to `scrollPosition` and `viewSize`. This goes with similar cleanup in neighbouring UI code, such as the `evemtData` typo and the opaque temporaries in the mask generators.

I keep every comparison, threshold and call exactly as it is. That includes the symmetric 0.01/0.99 and 0.0001/0.9999 bounds and the sizeDelta-only comparison that the comment warns about. Changing them would be a behaviour change rather than a rename. Both variables are locals, so nothing outside the method is affected. If a test exists, it should pin cursor visibility at the scroll ends and just inside the thresholds, so that any slip in the rename shows up.